The harness cannot run a two-player "mult" fight over the network. Today there is no way to start one instance as the server and another as a client on the same machine. I want both sides to be able to run a real networked fight from the command line, with the connection the main menu would normally set up.

The joining side should not load the fight scene before it is connected, just as it would not from the menu. Once it is connected, it should open the fight the same way. This matters because the multiplayer code paths cannot be exercised otherwise.

Right now Program's setup always calls Host.Start on the chosen scene right after Options.Apply. A joining client would therefore load the fight before its Network.Connect has completed. In the real game the client opens the scene only after connecting, and the scripts expect that order. Options will set up the server or start the connect.

On this side, I skip the immediate Host.Start when Net is "join" and there is already a connection. In the frame loop, I start the scene once Application.loadedLevel is below zero and Network.isClient turns true. I could wait in a separate loop before running frames. Checking inside the existing frame loop is simpler, though, and the connection is probably made by frames advancing anyway. If the connection is not yet up during setup, the scene loads immediately. For a host, or with no flag at all, nothing changes.

Elsewhere, cutscenes has to tolerate an empty connection list while its stage is already running. The camera owner in mult mode can no longer come from view.isMine, because scene views all belong to the server. A test should check that a joiner loads the scene only after connecting, and loads it exactly once.